The UI tests drive forms through simulated user actions. Today they cannot click controls that have no PerformClick, such as the route player's picture buttons, or raise events like scroll and mouse enter/leave. As a result the player and the time-zone behaviour cannot be tested end to end.

The shared test helper module already clicks toolbar buttons by reflecting on ToolBar's non-public OnButtonClick and invoking it on the button's parent. Buttons and menu items with PerformClick are easy to drive. The player's BT_Play, BT_Pausa, BT_Stop, BT_Next and BT_Prev are picture-style controls with no PerformClick, though. The scrollbars only react through OnScroll, and the hover images change on OnMouseEnter and OnMouseLeave. Setting Value alone does not fire Scroll, so the tests need a way to call the protected On... method itself.

I'll add a general helper that looks up a non-public instance method by name and calls it with the argument. The lookup must also match on the argument's runtime type, because an On... name can be overloaded and a name-only lookup could become ambiguous. A Clicca shortcut then raises OnClick with EventArgs.Empty. The tests should check that scrolling updates LBL_Intervallo and Timer_Play.Interval, and that clicking the player buttons steps through the coordinates.